The auto-test dialog (frm89Autotest) opens but never initialises, never starts communicating when shown, and does nothing on close. The same holds for the AMB Control, motor monitor, AMB scope and debug value dialogs. Their form Load, Shown, FormClosing and FormClosed routines exist but are never called, so setup, polling and teardown do not happen. Each of these dialogs should set itself up when it loads. It should start communication once it is on screen, stop starting new cycles when closing begins, and shut down cleanly when closed.

In frm89Autotest the routines frmObj_Load, frmObj_Shown, frmObj_FormClosing and frmObj_FormClosed are plain private subs. Nothing ties them to the form's events, so Initialize, the Shown logic, the flag cleared in FormClosing and EndDialogProc never run. Probably nothing else wires them up either, since no AddHandler for them appears in the code. The same gap exists in frm89AmbControl, frm89MtrMonitor, frm89AmbScopeOsc and frm89DebugValue, and the new test box form is written with Handles clauses from the start.

I will add Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to each routine. I prefer this to AddHandler calls in the constructor because it keeps the wiring declarative and next to the method. Each form still needs a check that it has no AddHandler for these events elsewhere, or the handlers would run twice. The order the comments rely on then holds. Load runs Initialize before Shown starts communication, and FormClosing clears the activation flag before EndDialogProc runs in FormClosed. In the motor monitor, a cancelled FormClosing correctly keeps FormClosed from running.

While in the autotest file, I will also change EepromImage.Item(0) to EepromImage(0). Both probably go through the same default indexer, but this should be confirmed against the collection type. A test should open each dialog and check three things. Initialize has run, communication begins only after Shown, and closing clears Activated before EndDialogProc. For frm89MtrMonitor, a vetoed close should leave the dialog running.